When turning on the live microphone monitor, if the microphone refuses to start or the audio output cannot be initialised or played, the exception propagates but the microphone and output devices are left open. Both should be released before the error reaches the caller, so a failed attempt doesn't hold the devices.

Right now the method creates the capture object `mic`, wires `DataAvailable` into `buffer`, creates the output through `CriarSaida()`, and then calls `saida.Init`, `mic.StartRecording()` and `saida.Play()` with no protection. Only after those succeed does it assign `_mic`, `_micSaida` and `MicAoVivo`. If any of the three calls throws, nothing stores a reference to `mic` or `saida`, so no later stop or cleanup path can reach them. The device handles leak, and the microphone is probably still held when the user retries.

I'll wrap just those three calls in a try. On any exception it disposes both `mic` and `saida` and rethrows, so callers still see the original error. I'm not using a `using` block, because on success ownership has to pass to the fields. The tuple assignment stays after the try, so the fields are only set when startup fully works. A test should force `StartRecording` or `Init` to fail and check that both objects get disposed, that the exception still propagates, and that `MicAoVivo` stays false.